In the Atheris connection form, the event handlers have names that don't match what they do or which form they belong to. The Load handler is still called ConectDFUMS_Load. The window-drag handlers are named after one label, labeltargetver, even though every label, the buttons and the form share them. That makes the code misleading to read and easy to wire up wrongly. The names should reflect the form and its purpose, with no change in behaviour.

Right now the form's Load handler is ConectDFUMS_Load, which points to a different form. The shared drag logic lives in labeltargetver_MouseDown and labeltargetver_MouseMove. MouseDown traces the press position and stores it in lastPoint. MouseMove moves the window while the left button is held. The designer file hooks these two handlers to labelHeader, labelswitchtobt, labelPairAtheris and linkLabelopenbtsetting. buttonCancel_MouseDown and buttonNext_MouseDown call the MouseDown handler directly before swapping their background images. Since the handlers serve the whole borderless window, I'm naming them after the form: ConectAtherisMS_Load, ConectAtherisMS_MouseDown and ConectAtherisMS_MouseMove. The welcome form gets the same treatment (FormWelcome_*), so the two stay consistent.

This is only a rename. The method bodies stay as they are. Every reference has to move with it, or the build breaks. That covers the designer's event subscriptions for each label and the link label, plus the direct calls in the two button handlers. I still need to check where the Load handler is wired up, probably in the designer file, and update that subscription too. Otherwise, if that line is missed, the form fails to compile. There's no new logic to test. The check is that the project builds, the form still initialises on load, and dragging by any label or button still moves the window.